Every result and alias class in the general-purpose results library has the same boilerplate XML doc comment on its parameterless constructor. Examples are the lower- and upper-yield aliases, MOE, Young's Modulus, Work and the cycle-work results. The comment says the constructor holds the identity and default settings and that the result manager creates the object through it. Repeated word for word across dozens of classes, it adds noise and tells a reader nothing the constructor's base call doesn't already show. I'd like it gone everywhere, with no change to behaviour, names, ids or defaults.

In this file each lower-yield alias, from LoadAtLowerYieldResult through StrengthAtLowerYieldResult, has a parameterless constructor that passes a display name, a description and ResultId to the LowerYieldAlias base. A three-line summary sits above each constructor and says the same thing every time. The base call already shows what the comment describes, the name, description and id. The only extra, that the result manager creates the object through this constructor, holds for every class in the library, so repeating it per class adds nothing. The same text sits on the upper-yield aliases, MOE, ModulusStiffness, YoungsModulus, PeelingLoad, Work, AverageResult, ResultsAtMax and the first- and last-cycle work results. Some of those copies say "result" where these say "alias".

I'm deleting the comments outright rather than rewriting each one to say something class-specific. The class names and the string arguments to the base constructors already describe each result. A reworded per-class comment would just restate those strings and drift when they change. I'm also not moving the note about construction up to the base classes, because whether it belongs there is a separate question. Only the comment lines go. The constructor signatures, the base arguments, the [Serializable] attributes and the ResultId references stay as they are.

One edge case is the project's doc-generation settings. If XML documentation output is enabled with missing-comment warnings (CS1591) treated as errors, removing summaries from public constructors could break the build. I still need to check the project settings for that. Beyond that there is nothing to test in behaviour. A clean build without new warnings, and the existing result-manager tests still finding every result by its id and name, are enough to confirm nothing moved. A search for the removed sentence afterwards should find no leftover copies in the other result files.